The tool test suites still carry labels from an old work plan. The test methods are prefixed with job codes such as C10_ or C17_, and the builder summaries say they cover "jobs C10–C19" or "jobs C1–C9". Those codes mean nothing to anyone reading the tests today. They clutter the test runner output and make it hard to find a test by the tool it exercises. I want the test names and class summaries to describe only the tool and the behaviour under test, with no job numbers. The tests themselves should behave exactly as before.

Right now ToolsB's summary says it holds "Builders for jobs C10–C19". Each test below it starts with a job code. The shave and animation tests are C10, the foam tests are C11 and C12, the paint tests C13 and C14, the page tests C15 and C16, the sprite test C17, and the bar tests C18 and C19. The sibling kit, ToolsAKit, has the same pattern for C1 through C9, with some codes used twice: two C1 tests for BaseTool and two C7 tests for the cleaners. The codes only ever tracked how the work was split up. They say nothing about the code under test, and the part of each name after the prefix already describes the behaviour.

So the fix is to drop the prefix and keep the rest of every name. For example, C13_ScribbleTool_paints_the_source_cleaners_erase_and_ResetStatus_fades becomes ScribbleTool_paints_the_source_cleaners_erase_and_ResetStatus_fades. The class summaries lose their job ranges in the same way. ToolsB's summary becomes "Builders for the scene tools: …" and ToolsAKit's becomes "Builders for the UGUI tools of a level's tool bar." I considered swapping the codes for something else, such as a category attribute per tool. I decided against it: the classes already group the tests by theme (Stay, Foam, Paint, Page, Sprite, Bar, Hover, CleanFixRub), so extra tagging would only add noise.

The main edge case is name clashes. Removing a prefix could make two methods identical, and that would break compilation in the same class. The repeated C1, C7 and C10 codes are the case to check. The two C1 tests become BaseTool_taps_drags_back_and_finishes_once and BaseTool_canUse_restrict_and_edge_flip, which differ. The two C7 tests become CleanTool_… and RubCleanTool_…, which also differ. In ToolsB every stripped name starts with a different tool name, so nothing collides there either. The names are still valid C# identifiers, because each now begins with a letter.

Method bodies, the builder helpers such as Box, Tool, Canvas, Foam and Sprite, and the class names all stay as they are. Only the identifiers and doc comments change. Several test classes appear only partly in this file, so I will check that no other method in them still carries a code. The same goes for anything that refers to a test by its full name, such as a filter in a build or CI script, a skip list, or notes that cite "C15". I don't know whether any of those exist, so the repository still needs a text search for the old prefixes. Other test files that use the same job-code scheme probably need the same treatment so the suite reads consistently.

No test needs to change to prove this works, because there is no runtime behaviour to pin down. The check is that the suite compiles and that xUnit finds the same number of facts, all passing, under the new names. Counting the discovered tests before and after would catch a method that lost its [Fact] attribute or was dropped by mistake.

One last point: anyone who runs a single test by name from the command line will need the new name. That is worth mentioning to whoever depends on those names, but it doesn't affect the suite itself.